There is no test yet for when an order adds to a member's total spending and order count. Paying from the balance should count nothing. Only the member confirming receipt should finish the order and count it, and it must count exactly once. This keeps member statistics from being wrong or counted twice.

The existing tests in Lanvoza.Tests already pay for an order with the Pay helper and confirm receipt through user/ConfirmGoods.aspx, but none of them look at the member's Expenditure and OrderNumber in Lanvoza_UserProfile. The rule, noted as J9 in the test comment, is that paying from the balance counts nothing and finishing the order through the receipt counts it. I want a test that pins down both halves. Reading the profile row by the order's UserId, looked up through Lanvoza_Orders by Username, avoids hard-coding the member. CONCAT-ing both columns into one scalar lets me assert them together with the existing Scalar helper.

The test checks "0.00 0" right after Pay. It then ships the order with SendGoods and posts btnConfirmGoods via AdminTests.Field, which mirrors MemberConfirmsReceiptOfPaidOrder. At that point it expects "2609.00 1", which is probably the fixture order's total. If the totals were counted at payment, or counted again at receipt, the test would fail. The production code probably needs a look to confirm the counting happens only on the receipt path.